Calls made through the IAMReportUI2 interface on the report UI COM object do not reliably reach the right members. Only Init is laid out to match the base interface, so the inherited properties (script host, document count, file name, report record, format) are not laid out where the dual interface expects them when reached through IAMReportUI2. Callers holding an IAMReportUI2 reference should be able to use every base member and the added members and get the same behaviour as through IAMReportUI. The wrapper class must still build and expose both interfaces consistently.

Today IAMReportUI2 derives from IAMReportUI but redeclares only Init, with DispId 1. Its own comment says the redeclaration is there so both interfaces map Init to the same dispatch member, with the added members following. In .NET COM interop a derived interface does not inherit its base's vtable slots, so a derived dual interface has to restate the base members itself, in the base's order. With only Init restated, the slot positions on IAMReportUI2 probably do not line up with what the COM object provides, and the base properties have no slot on it at all.

The fix is to redeclare ScriptHost, DocumentCount, FileName, ReportRecord and Format on IAMReportUI2 with `new`, each with the same DispId as before: 1610743808 for ScriptHost, then 1 for Init, and 2 through 5 for the rest, ahead of the added members. I still need to confirm that this order matches IAMReportUI exactly, since the whole point is slot alignment. I also keep each accessor set as it is: ScriptHost get and set, DocumentCount, FileName and Format set-only, ReportRecord get-only. Marshalling stays IDispatch for objects and BStr for strings. I could rely on dispatch alone and leave the vtable side loose, but the interface is FDual, so early-bound callers would still break.

Once the interface carries these `new` members, the class in this file, which implements both interfaces, stops compiling until it supplies them. I add explicit IAMReportUI2 implementations that are extern and InternalCall, carrying the same In and MarshalAs attributes as the IAMReportUI versions above. Each of them reaches the same COM member as its IAMReportUI counterpart. I don't route them through the public properties, because everything in this wrapper is an extern InternalCall, and the explicit slots should follow that pattern. I'll check whether Init already has an explicit IAMReportUI2 implementation elsewhere in the class.

A test should verify several things. Setting ScriptHost through IAMReportUI2 must be readable through IAMReportUI and the other way round. DocumentCount, FileName and Format set through IAMReportUI2 must affect the object. ReportRecord must return the same object from either interface. Init must still work. The members declared after Format must still reach their intended slots.